The extra-artifact donation screen decides whether to show the donate button, the ad button and the ad mask by comparing progress against a hard-coded 200, in three places. A comment even says this literal has to match the configured progress limit. If the limit is ever changed, the buttons appear or vanish at the wrong point. Either the bar is full and donating is still offered, or the buttons disappear before the real cap. The visibility should follow the configured progress limit everywhere on this screen, so the two can never drift apart.

Right now the view's refresh path, the donate callback and the ad-reward callback each set the active state of `donatebtn`, `adbtn` and `admask` from `extraArtifactProgress < 200`. `admask` is additionally gated on `extraArtifactDonateAd == DateTime.Now.DayOfYear`. The refresh code carries a comment saying the 200 matches `extraArtifactProgressLimit`. That tells me the class already holds that value, and the literal is a copy of it kept in sync by hand.

The cause is plain duplication. Nine comparisons across three methods repeat a number that really belongs to configuration. Nothing ties them to the limit, so a tuning change to `extraArtifactProgressLimit` silently breaks the button logic, and nothing signals the mismatch.

The fix is to compare against `extraArtifactProgressLimit` directly, in every spot. I could pull the three SetActive calls into a shared helper, since the same block appears three times with small variations. But the donate path also recolors `donatePrice`, and the ad path also toggles `redpoint`, and those sit interleaved with the button calls. A refactor would widen the change for no real gain. Swapping the literal is enough to fix the bug. The explanatory comment should also drop its "the literal matches" note and simply state that the buttons hide at the limit.

On edge cases, the comparison stays strict less-than. The buttons disappear exactly when progress equals the limit, the same as with 200 today. If donating can overshoot the limit, the buttons stay hidden, which is still correct. I should probably check where `extraArtifactProgressLimit` gets its value. If it is loaded from a config table after this view first refreshes, it could still be zero or stale, and then every button would hide. It needs to be assigned wherever the view reads its other data, before these checks run. I also want to confirm its type compares cleanly with `extraArtifactProgress`.

Nothing else in this file depends on the literal as far as these methods go. The redpoint logic and the day-of-year ad check stay untouched. I should probably search the project for other hard-coded 200s tied to this feature, such as donation clamping or save validation. Fixing the view while another spot keeps the old number would recreate the same drift.

A test should set the limit to something other than 200 and drive progress to just below it, exactly at it, and above it. Below the limit, the donate and ad buttons show. At or above it, both hide. The mask shows only when progress is below the limit and today's ad is already used. All three entry points should be exercised: refresh, donate, and ad reward. That confirms none of them still hides at the old value.